Nothing in the object-transfer tests checks two behaviours. When a collection of mixed objects is transferred with the source instance reused, every item should come through, in order. Setting null through an object-reference target should clear the referenced slot. A regression in either would go unnoticed, so both need locking down.

The existing transfer tests cover arrays being polymorphic through their element type. They do not exercise `CollectionTransfer<object>` over a `List<object>` with `reuseSourceInstance: true`. That path is easy to get subtly wrong: items could be skipped, reordered or only partly copied. I will build a list with heterogeneous items (a string, a boxed int and a `Plain` instance) so that reference values and boxed values both appear. I will transfer it into a null object slot through `TargetValue.FromObjectReference` and assert that the result, cast to `List<object>`, equals the source element for element. Comparing against the source rather than hard-coded values keeps the test readable.

The second case is small. It takes a `Plain` slot that starts non-null, calls `Set(null)` through an object-reference target, and asserts that the slot ends up null. This pins down that a null write clears the slot rather than being ignored. Only the first check uses `NewContext()`. No production code needs to change for this test.